When an S3 read breaks off partway and the transfer tool retries it, the output ends up holding the partial bytes from the failed attempt followed by the full content from the retry. A source that first delivers "hello" and then "helloworld" comes out as "hellohelloworld". A retried read should leave the content exactly once.

Inside `Retry.Do`, the console app opens `sourceUri.ToReadableStream()` and copies it into `outputStream`. When a read fails partway, for example because the server closes the connection after sending five of its announced ten bytes, `CopyTo` has already written those five bytes. The retry then appends the full body behind them. The retry wrapper repeats the copy but does nothing about what the earlier attempt left in the destination. My fix is to call `outputStream.SetLength(0)` at the start of each attempt, with a short comment explaining why. That clears any leftover from a failed try and costs nothing on the first pass. I could reopen the output stream on each attempt or buffer the source before writing, but truncating keeps the change inside the existing lambda. One thing still needs a look: `SetLength` has to be supported by every kind of output stream that reaches this code. If the position is not reset by the truncation, it must also go back to zero.

The test starts a small Python HTTP server on a free port and points `AWS_ENDPOINT_URL_S3` at it. The server announces a `Content-Length` of 10, sends only "hello" on the first GET, and sends "helloworld" on the second. I run the app with `--dump` and minified JSON logging, take the last STOP record from the output, and assert that the dump is exactly ["helloworld"]. That fixes both things I care about: the retry happens, and the content comes out once.